The credit notes list shows only the first page of 50 notes. When a customer has more notes, the first, previous, next and last page buttons on the control do nothing, so the later notes can't be reached. Clicking them should move between pages, the same way the paging keys do.

The control already has paging routines behind the keyboard: AccionTeclaInicio, AccionFlechaIzquierda, AccionFlechaDerecha and AccionTeclaFin. The buttons btnInicio, btnAtras, btnAdelante and btnFinal are probably on the form, but nothing handles their Click events, so clicking them does nothing. btnBuscar already follows the pattern I want: its click just calls btnBuscarClick. So each new handler only calls the matching keyboard action. I won't copy the paging logic into the handlers, because the buttons and the keys have to stay in step. Bounds such as pressing "previous" on page 1 are presumably handled inside those routines, and it's worth checking that they clamp.

The test should load 51 notes for one customer with no date filter and all notes selected. After search it should read 1/2 with 50 rows starting at NOTA 1. Final should give 2/2 with one row, NOTA 51. Back, forward and Inicio should then alternate between those two states.